The variable that holds the selected assignments grouped by site is named `duplicatedAsgData`. The name says every group is a duplicate, but most groups are not. This misleads anyone reading the edit-mode check that refuses to edit rows sharing a site. The variable should get a name that describes what it actually holds, with no change in behaviour.

In edit mode, the code groups `selAssignedCalendars` by `SiteData.Id`. It then loops over the groups, and if any group has more than one entry it shows `Res_MultipleAssignments` and returns. The result of the `GroupBy` is stored in `duplicatedAsgData`. That name is wrong: it holds every site's group, and only the groups with a count above one are duplicates. Someone reading it could think the filtering already happened upstream, and then drop the `Count() > 1` check or misread the early return. I'll rename it to `assignmentsBySite`, which matches the grouping key and what the collection really contains.

I'm keeping the explicit loop and not rewriting it as `Any(g => g.Count() > 1)`. That would restructure the check, with the same behaviour, and this should stay a pure rename. The variable is local to this block, so nothing outside it needs updating. No new test is needed. Existing coverage of the refusal when two selected rows share a site should still pass as before.